There is no test showing that an IPP Cancel-Job request works on a job that was put on hold. A held job should still be cancelable: the request should succeed and the job should end up canceled in the queue. This needs a test so that held jobs can't silently become impossible to cancel.

The IPP print-service tests cover Cancel-Job for an unknown job id, which returns ClientErrorNotFound. They don't cover a job that exists but is in the held state. Hold-Job and Cancel-Job are both handled by IppPrintService.Handle, and a cancel path that only accepts pending or processing jobs could reject a held one. I'll add a test, not change the service. If it fails, the fix belongs in the cancel handling, and I'd still need to check how that handling treats the held state.

The test builds a service with IppPrinterAttributes("test"). It creates a job with Create-Job and reads the job-id from the job attributes group. It holds the job and asserts Ok, so the test can't pass on a job that was never held. Then it sends Cancel-Job and checks two things: the response status is Ok, and the job found through dienst.Queue.Find has state Canceled. Checking the queue matters because an Ok reply alone doesn't prove the job's state changed.